Some UI build-info lists have unused slots left as null entries. Passing such a list to the UI manager's bulk add for sprites, or to its bulk delete, crashes when it reaches a null slot, so screens built from these lists fail. Both operations should skip empty slots and handle only the real entries.

Right now AddSpriteList hands every element to AddSprite, which constructs a UISpriteCtrl from the build info. The bulk delete loop reads b.name_ on every element before looking the control up by name and deleting it. A null slot therefore probably fails inside the control constructor on add, and fails with a null dereference on delete. Either way, one empty slot stops the whole screen from being built or torn down. Such slots can occur in a sprite list that has fixed positions, where some positions go unused.

The simplest fix is a null check inside each loop, placed where the list is walked. I prefer that to compacting the lists at every caller, because the callers likely keep fixed indexes that should stay as they are. The check also only skips entries and changes nothing for lists without gaps. The other list helpers (sprite buttons, window buttons, messages) keep their current behaviour. I will leave them unless they turn out to receive sparse lists as well, and that still needs a look. A test should add and then delete a sprite list that has a null in the middle, then check that the real controls appear, are removed, and nothing throws.